The ELVINOR reader class has a result-handler delegate for asynchronous authenticate-any reports, but callers have no way to start that command. Users need a public call that sends a Gen2V2 message with a password to each tag entering the field, so the reports actually arrive.

Today this partial of ELVINOR only declares ResultHandlerASyncAuthenticateAnyASyncDelegate and its property. The handler can be set, but nothing sends HostCommCommand.ASyncAuthenticateAny, so it never fires. The sibling commands are being filled in the same way (SyncAuthenticateAny, ASyncReadAndAuthenticateAny, the masked writes), so this one should match them. I'll add ASyncAuthenticateAny(uint password, Gen2V2Message message). It calls the shared SendTagMessage helper with the async command, a null EPC because it targets any tag, the password, and a null read call because no memory read is involved. Reusing the helper keeps the frame layout the same as SyncAuthenticateAny and avoids building bytes by hand here.

Edge cases are mostly the helper's job. Whether SendTagMessage rejects a null message probably needs a look. A test should check that the bytes sent match SyncAuthenticateAny except for the command code, with no EPC and no read fields. It should also check that a failed port send returns CommunicationError.